Several approval pages keep the text of the SQL they are about to run in a field called `ConnectionString`. In the compliance report page and a few sibling pages, that field never holds a connection string. It holds SELECT statements. Meanwhile the real connection string is read from application settings under the same name. Anyone reading or changing these pages has to work out which "ConnectionString" is meant. Each query is also preceded by a pointless reset to an empty string. The field should be named for what it holds and the noise removed, with no change to what any page does.

In `ComplianceReport`, the private field `ConnectionString` starts as an empty string and is reused in the page-load path, the two approval/rejection handlers and the name-lookup routine. Each use follows the same pattern. The field is set to "", then immediately set to a SELECT (for example the `SCRIP_ID` lookup against `ZALVITRO_USER_MASTER`, the `scrip_name` lookup, or the join of `ZALVITRO_QTRLY_COMPL_ITEMS_MASTER` with the per-scrip compliance table). It is then passed to `new SqlCommand(..., this.Conn)` or to `SqlDataAdapter`. The actual connection is `this.Conn`. The field is only ever a command text.

The cause is just a bad name, but it is an expensive one. Elsewhere the code reads `ConfigurationSettings.AppSettings["ConnectionString"]` and base64-decodes it, so the same word refers to a real configuration value. A reader could easily assume the field is what `Conn` was built from. The blank assignment on the line before every reassignment does nothing: the value is overwritten before anything reads it. Those lines only make the blocks longer.

I'll rename the field to `strQuery`. That fits the existing Hungarian-style names in these classes (`strType`, `strFileName`, `intComplianceID`). I'll also drop each redundant `= ""` line. The code suggests another approach: several methods already build commands from locals such as `cmdText` or `sql`, so each query could become a local variable. That would be cleaner in isolation, but it touches more lines. It also means checking, method by method, that nothing later relies on the field still holding the last query. Keeping a field with a better name is a pure rename and is easy to review. The field stays private and keeps its `""` initializer, so nothing outside the class can be affected.

The same field and pattern exist in the sibling pages under `EvroTra.approveFilings` and in the page under `EvroTra.approveList`. One declares it as a comma-separated pair with `Connection`, and another declares it as a plain `string` field. They should change together so the naming is consistent. In the approveList page, the queries already use `@filingId` parameters, and those calls must keep adding the same parameter after the rename. Some blank resets in the insider-trading page sit above multi-line concatenated queries with an empty line in between, so I need to take care to remove only the reset and leave the concatenation intact. The `Connection` field beside the renamed one is unclear in purpose. I leave it alone. The `"ConnectionString"` key passed to `AppSettings` must not be touched, because it names a configuration entry, not this field.

Edge cases are few because the behaviour should be identical. Every read of the old field has to be switched, including unqualified uses without `this.`, or the build breaks. That is actually useful: any missed reference becomes a compile error rather than a silent change. I should search each of these files for any remaining `ConnectionString` identifier and confirm that the only survivor is the settings key. Nothing reflective or data-bound should refer to the field by name, though that probably deserves a quick search.

For verification, the project has to compile cleanly. Each touched page should then be exercised to show it issues the same statements as before. The compliance report should still show the scrip name in `errLabel` and fill `dgComplianceReport`, and approving or rejecting should still resolve the scrip ID. A test should pin down that the command text handed to `SqlCommand` is unchanged for a given compliance or filing ID.